Two comments in the dataset parameter container describe the 100F default on PV_SCALE.EU_at_100 and OUT_SCALE.EU_at_100 as a "raw" float constant. That wording is misleading. Readers may take it to mean an unscaled or device-internal value that needs converting, when it is simply 100, the upper end of the scale. I would like those comments to say plainly what the default means, so that someone maintaining these parameters understands the value and keeps the two defaults consistent. The code itself should not change.

Both EU_at_100 entries build their attribute arrays the same way. There is a PROFIBUS slot attribute (26/27 for the PV scale, 26/54 for the out scale), read/write, no constraints, and a ConstantFloatDefaultAttribute of 100F. The PV one also has a note that OUT_SCALE.EU_at_100 uses the same value, so if one is edited the other should be checked. The out-scale one calls itself "the same raw default" as PV_SCALE.EU_at_100. The problem is the word "raw". Nothing in these lines converts or scales the 100F before it becomes the default, so calling it raw suggests a conversion step that does not happen here. The number is just the engineering-unit value at 100 percent of the scale.

I plan to reword only the comments. The PV comment will say the default is 100, the upper end of the scale, and will keep the cross-reference telling editors to check the other parameter. The out-scale comment will drop "raw" and still point back to PV_SCALE.EU_at_100. I am not going to pull the 100F out into a shared constant, even though the cross-reference hints at one. That would touch what looks like generated attribute code, and it would be more change than the request needs. The rest of each attribute array, including the literal values, stays exactly as it is.

Because only comment text changes, the behaviour does not change, and no other code has to move with it. The coupling between the two parameters is still documented and still has to be maintained by hand. If there is a test at all, it would confirm that both EU_at_100 parameters still report a constant default of 100F. It could also check that their slot indices and label attributes are unchanged.